The constant-lumen table's size (8 stages) and its end-of-table marker (255 kHours) are hard-coded in several places across the tool. Other limits, like Vaux selection count and kHour/percent ranges, are hard-coded too. These copies can drift apart silently. Each limit should be defined once, so the reader, writer and UI always agree.

Right now the constant-lumen reader loops `i<8` when it pulls hour/percent pairs from the device at `ConstLumenTableAddress` spaced by `ConstLumenWordSize`. When the feature is disabled it builds a default table that ends with `ConstLumenkHours[1] = 255`. The writer loops to 8 as well and treats `>= 255` as the terminator. The grid validation caps kHours at 254 and percent at 50–150, and the form uses `<= 3` for Vaux buttons. None of these literals are tied together. If one side changes the table size or the sentinel and the other doesn't, the read and write paths disagree about where the table ends.

I'll replace the literals with named members on `OTConfigProfile`: `ConstLumenTableSize` and `ConstLumenEndkHours` here, plus the Vaux and range limits used elsewhere. Putting them on the profile class keeps them next to the arrays they describe. That seems better than a per-file const.

Edge cases:
- The default table must still end with the same sentinel the writer checks.
- `ConstLumenkHours`/`ConstLumenPercent` arrays probably need to be sized from `ConstLumenTableSize`, which I still need to check.

A test should round-trip a default disabled profile and confirm:
- the write stops after the sentinel pair;
- reading iterates exactly the table size.